The character-select lobby cannot yet tell whether everyone who joined has finished picking. Its per-slot join, choose and ready markers and the to-battle prompt are not kept in step with the players' state. The lobby needs a readiness check that callers can use to decide when battle may start, and it should also refresh those markers.

The class already keeps per-mapping lists: userInputMappingsLoggedIn, plus joinMarker, chooseMarker and readyMarker widgets. It has an isSelecting(i) query and a toBattle widget. Nothing derives lobby readiness from these. I'll add a checkReady that walks the slots by joinMarker.length. For each slot, joined is the logged-in flag. Picking is only true when the slot is joined and isSelecting(i) reports true. The join marker shows when the slot is not joined, choose shows while it is picking, and ready shows when it is joined and not picking. The lobby is ready when at least one slot joined and no joined slot is still picking, and toBattle mirrors that result.

Callers pass an argument, but the result does not depend on it, so I'll say so in the doc. Doing the markers and the readiness in one pass keeps them from drifting apart. An empty lobby must not count as ready. A test should cover that empty case, one joined but picking, all joined picked, and unjoined slots ignored. It should also assert each marker's active state.